The touch report code fills bytes 10 to 13 with the low 16 bits of the contact's pixel X and Y. It does this in a roundabout way: every release branch and the contact branch create a MemoryStream, a BinaryWriter and a BitmapData, and use them only as holders for two integers. The second report builder does the same with BitmapData. This makes the code hard to read, allocates objects that are never used, and pulls in imaging and IO namespaces for no reason. Please simplify this so the bytes come straight from the coordinates. The report bytes sent must stay exactly the same.

Right now each release branch, for p1LastPoint through p5LastPoint, and the contact branch built from tempX1 and tempY1, follow one pattern. They create a MemoryStream and a BinaryWriter that are never written to. They create a BitmapData, put Convert.ToInt32 of the X and Y into its Width and Height, and call BitConverter.GetBytes on those two ints. The two low bytes of each result go into FullReportBuffer[10] to [13]. The other report builder does the same thing with a BitmapData and fills bufferW[10] to [13]. Nothing else reads the stream, the writer or the BitmapData. They exist only to hold two ints, and the BinaryWriter wrapping a MemoryStream is never disposed.

The fix is to call BitConverter.GetBytes on the coordinate directly and copy the same two bytes from each array. Once these holders are gone, nothing in either file seems to need System.Drawing.Imaging, and in this file System.IO also looks unused. I'll drop those usings, but I have to confirm no other code in either file depends on them first. A shift-and-mask form, like the one that already fills bytes 6 to 9, would also work. I'm staying with BitConverter so the existing comment about machine byte order still holds and the bytes are clearly unchanged from what is sent today.

The biggest risk is which GetBytes overload gets called. The old code always passed an int. For the pNLastPoint values and the ePoint entries I plan to pass .X and .Y directly. That only gives the same bytes if those members are already int, as with System.Drawing.Point. If any of them is a PointF or a double, GetBytes would return the bytes of a floating-point number and the report would quietly change. So before I drop the conversion I need to check the declared type of p1LastPoint to p5LastPoint and of the ePoint list. If they turn out not to be int, the conversion has to stay. tempX1 and tempY1 are probably not ints, since the code casts tempY1 to int when it computes the scaled bytes 8 and 9. There I keep Convert.ToInt32 so the rounding stays the same: Convert.ToInt32 rounds a fractional value to nearest, while a plain cast would truncate.

Byte order stays as it is now, because BitConverter uses machine order in both the old and new code. On little-endian x86/x64, index 0 is the low byte, as the comments say. Negative or very large pixel values also behave as before: only the low 16 bits are kept, taken from the same int.

The new local names, xBytes and yBytes, sit inside each branch's own block, the same way ms, w and padlockB do today, so they should not collide. I still need to check that no enclosing scope already declares those names, because C# rejects that kind of shadowing. The surrounding comments that describe BitmapData and the stream as holders need to be updated so they no longer mention objects that are gone.

A test should build a report for known coordinates and check bytes 10 to 13 against hand-computed low and high bytes. It should cover values above 255 so both bytes matter, and values above 65535 to show truncation. The contact path needs a fractional tempX1 to pin down the rounding, and the scaled bytes 6 to 9 and the contact count in byte 16 should come out unchanged. Comparing buffers from before and after for the same inputs would give the strongest guarantee.